Palette-based WPG images in the Ioca codec load incorrectly. A short palette record can make the palette loop read past the end of the record, and the page is created as RGB when it should be indexed. Such images should open with their colors intact and without errors.

The palette loop currently sizes the palette from the depth and then copies bytes from `array`, starting at offset 4. Its guard is `array.Length > num5 - 1`, which only checks that the byte just before the next entry exists, so not even the entry's first byte is guaranteed. Each iteration then reads Red, Green and more through `num5++`, so a truncated record can index past the end of the array. I am tightening the guard to `array.Length > num5 + 2` so all three color bytes must be present before the entry is filled. If that assumes the wrong entry width I will adjust the offset. A trailing partial entry is then skipped, and the rest of the palette keeps its default values.

Separately, the raster page is built with `ImGearColorSpaceIDs.RGB` and one channel of `bInfo.depth`. For a paletted image that is inconsistent, so I am switching it to the indexed `I` color space to match the palette set earlier. I still need to check whether true-color WPG input goes through this path. If it does, the color space has to depend on depth. A test should load a paletted image whose palette record is cut mid-entry and confirm it decodes without an exception, with the expected indexed color space and the right palette colors.